Several multiplayer tests in this class each spell out, character for character, the same scripted steps for getting from launch into the multiplayer lobby: wait, click the play-as-guest button on the desktop controller, wait, load the MultiplayerLobby scene, wait. Because the sequence is copied into every test, a change to how the lobby is reached, such as a different wait time or an extra step, has to be made in several places and can easily drift. I want that sequence written once and shared by these tests. What each test does and checks must not change.

Three tests in the class start a host run with a script string that opens with the same fragment: "wait 8", a click on DesktopController/m_playAsGuestButton, "wait 3", "load MultiplayerLobby", "wait 6". The lost-race test puts a "mouse move 900 360" line before that fragment. The reward-value test and the leaderboard-button test start with the fragment directly and then add their own commands. Each copy is part of a longer literal, so the shared part is hard to notice and any change to it has to be made three times.

I'll make the fragment a private const string on the class, next to the LobbySave helper, since it is another piece of shared lobby setup. A const fits because the value is a fixed literal and these tests only concatenate it. A helper method that takes the rest of the script would also work. But the lost-race test needs its mouse move before the fragment, so such a helper would need an optional prefix parameter. A plain string that each test concatenates where it needs it is simpler and keeps every script readable from top to bottom.

Ordering matters most. In the lost-race test the mouse move has to stay ahead of the shared steps, so it becomes "mouse move 900 360\n" followed by the shared string, and then the existing commands from "show m_localPlayerView" onwards. The fragment ends in a newline, as every copy does now, so joining it to the following "show m_rewardValue" or "click m_leaderboardButton" still gives one command per line. I'll check that the new string matches the old text exactly, including the wait values 8, 3 and 6. A typo there would change timing in all three tests at once rather than in one.

Nothing else needs to change. The saves passed to HostRun.Start stay as they are: the LobbySave calls with their score JSON, and the player.xml rewrite that swaps "tiger" for "wolf". The assertions are untouched, including the regex on m_rewardValue that reads the part of the output after "> show". Other tests in the class that reach the lobby in a different way should probably keep their own scripts, and I'll check them before deciding whether they could share the string too.

No new test is needed, because the scripts sent to the host should be byte-for-byte what they were before. The existing three tests are the check. The lost race should still submit points and read the rank back, the reward value should still be a positive integer, and the leaderboard should still list its rows and bring the animal camera back after closing.